The command-line host can't tell the app which other apps sit beside it on the device. That leaves no way to exercise what the app does when the store's POS app is installed. The host should let a run declare other installed packages, each by package name, before the app starts.

Today the host's Main reads its arguments in pairs into app, resources, data and a list of extras. Any unknown flag prints the usage line and returns 2. Then it builds a Driver and calls Start with the extras. Nothing puts packages onto the simulated device. So the app's checks for whether POS is installed always come out one way. I'm adding a Driver.Install(package) that adds to Device.Installed, plus a "broadcast ACTION" command, in the Driver file.

In the host I'll accept a repeatable --installed flag, gathered into a list the same way --extra is. I'll apply each entry through driver.Install after the Driver is built and before Start, because install only makes sense before launch. The usage text needs the new flag. The test AppSession mirrors this with an Installed list applied in Boot. A test should pin down that the POS menu item is absent by default, and that with the package installed, login can launch POS and the finish broadcast closes screens.